When the parent container is larger than the rect's base size, the UI rect scales up past its authored size and looks oversized. It should only shrink to fit a smaller parent. Above that it should stay at its natural size, never enlarged.

Right now the fitting code returns early when either size has a non-positive axis. Otherwise it computes a uniform scale as the smaller of parentSize.x / baseSize.x and parentSize.y / baseSize.y, then writes it to rectTransform.localScale. Nothing bounds that ratio from above, so a parent bigger than baseSize on both axes gives a scale above 1 and the rect grows. The intent is fit-to-shrink, not fill. The simplest fix is to clamp the computed ratio with Mathf.Min against 1, which leaves the tighter-axis logic alone. I also need to update the comment, which currently says nothing caps the scale.

For edge cases: the zero-size early return still guards the division. A parent exactly equal to the base size gives 1 either way. When only one axis is larger, the smaller ratio already wins, so behaviour there doesn't change. A test should check that a 1000x600 rect under 800x600 scales to 0.8, and that under 2000x1200 it stays at 1 rather than 2.